The log-off vehicle details screen should change with whether the device has the basic VIR full-tracker feature switched on. With it, the odometer card appears in its full-tracker form. Without it, the upload card opens the vehicle inspection. Today the shared feature definitions have no entry for this switch, so the screen cannot check it.

This file holds the shared feature handles. Each one is a static readonly IFeature that wraps a Feature value in a SimpleFeature, for example JobdetailOnScreenAlwaysOnTop, AllowDocumentsAfterClose and VirSignature. The log-off controller now calls session.HasFeature(Features.VirBasicFullTracker). It does this to choose the odometer card form, to show the confirm cell, and to decide whether the upload card opens the VIR view controller. The session's HasFeature takes an IFeature and checks Device.Features for feature.Kind. No such handle exists yet, so the controller has nothing to pass in.

I will add the handle as one more SimpleFeature over Feature.VirBasicFullTracker, next to VirSignature. That follows the pattern the other entries use. I could compare raw Feature values in the controller instead, but that would skip the IFeature path that HasFeature expects. The Feature enum still needs a look to confirm it has a VirBasicFullTracker member. When Device.Features is null, HasFeature returns false, so such a device takes the path without the tracker. A test should check that HasFeature returns true when the device's features contain the kind, and false when the kind is missing or the features are null.